PerfReportDataManager exposes two public per-volume dictionaries whose names are misspelled: perAktifReportVolumeDataList (with the "Aktif" spelling) and perExiredReportVolumeDataList (with "Exired" in place of "Expired"). Both also drop the "f" from "perf". These names leak into the view models, the tests and the doc comments. They are hard to search for and easy to mistype, and they do not match the rest of the class's Perf naming. The two collections should be renamed to correctly spelled, consistent names, with every caller and test updated. Behaviour should stay exactly the same.

PerfReportDataManager keeps two public dictionaries keyed by VolumeID. One holds VOLUME_PERFREPORT_DATA for active volumes and the other holds VOLUME_PERFREPORT_EXPIRED_DATA for expired volumes. Each is cleared and refilled from RpcCommMgr.UIUpdate replies in getActivePerfReportData and getExpiredPerfReportData. The fields are named perAktifReportVolumeDataList and perExiredReportVolumeDataList. Those names are inconsistent with PerfExpiredVolumeDataLock and the Perf-prefixed events next to them. The misspellings also make them awkward to grep and to type correctly.

I will rename them to perfActiveReportVolumeDataList and perfExpiredReportVolumeDataList. I am keeping them as public fields rather than wrapping them in properties or read-only views. The view models read them directly: one calls TryGetValue on the expired list, and StatManager aggregates IOsSaved over the active list's Values. The tests also call Count, the indexer, ContainsKey, NotEmpty and Empty on them. Changing the field type or shape would turn a spelling fix into an API change. I am not touching the locking, the clear-before-validate behaviour or the duplicate-key exception either. This change is purely a rename.

The rename has to reach every reference. That includes the declarations, the constructor initialisation, the Clear and Add calls in both handlers, and the summary comment on PerfExpiredVolumeDataLock, which names the expired list. It also covers the two view-model call sites and every assertion in the test class. Because these are public fields, the compiler catches any missed C# reference. Comments and any reflection or string-based lookups would not be caught, so a text search for the old spellings is still worth running. The existing tests already pin down the behaviour: two volumes produce two keyed entries, the list holds OtherVolumeGuid after the frag-time round trip, and a reply with no Header empties the list without raising the event. Having them compile and pass under the new names is the check I need.